Every place in the roulette manager that spawns a prefab, whether a bot entry, an info or error popup, or the previous-number marker, wraps the result of Instantiate in an "as GameObject" cast. The same habit shows up in the crash manager, the admin panel and the profile manager, sometimes as a parenthesised cast instead. The prefab fields are presumably typed GameObject already, so the casts are just noise and hide the real type. I want these spawn calls cleaned up so they read plainly, with no change to what appears on screen or where it is parented.

In RouletteManager, each popup, bot row and previous-result marker is made with a call shaped like Instantiate(prefab, new Vector3(0, 0, transform.position.z), transform.localRotation) as GameObject. The result is stored in a local GameObject, usually go or go2. The object is then reparented under one of the holders, such as miejsceNaErrory, miejsceNaInformacjeOBetAmount, or the red, green and gray bet holders. After that its local position is zeroed, its scale is set to one, and its text or components are filled in. The "as GameObject" at the end of each of those calls is what I want gone.

The cast is there because of the older, non-generic Object-returning form of Instantiate. Unity also has a generic overload, T Instantiate<T>(T original, Vector3, Quaternion), and C# infers T from the argument. If botPrefab, informacjePrefab and poprzedniaWylosowanaLiczbaPrefab are declared as GameObject, which is probably true since the code assigns straight into GameObject locals and calls transform on them, then the generic overload already returns GameObject. The "as" cast is then redundant. It could also in principle turn a type mismatch into a silent null instead of a compile error, which is worse than having no cast at all. I should confirm the field declarations before relying on this. If any of them were typed as Object, dropping the cast would stop compiling, and that would tell me straight away.

I'm dropping the cast rather than rewriting to something like Instantiate<GameObject>(...) or switching to the overload that takes a parent transform. Either of those would change more than intended. Passing a parent to Instantiate would alter how world position and rotation are resolved compared with setting transform.parent afterwards. The existing code then sets localPosition and localScale explicitly, so I leave the parenting sequence exactly as it is. Removing the cast alone keeps behaviour identical. The overload chosen is still the position and rotation one, and the arguments do not change.

One line uses UnityEngine.Object.Instantiate explicitly, the bot spawn in the bot loop. Another goes through i.informacjePrefab and i.miejsceNaErrory rather than the instance fields. I leave both qualifications alone and only remove the cast, so name resolution is untouched. The redundant double semicolon after one mojTekst assignment is unrelated, so I leave it as well.

The same pattern lives in other scripts. In CrashManager and PanelAdm it is "as GameObject" on prefabOstatniegoCrasha, botPrefab and RouletteManager.i.informacjePrefab. In ProfilManager it is a parenthesised (GameObject) cast on RouletteManager.i.informacjePrefab. Cleaning only this file would leave the codebase inconsistent, so I'll sweep those too and search the project for any remaining Instantiate calls cast to GameObject. For the CrashManager prefab I also need to check that it is declared as GameObject.

There is no logic to test beyond compilation. The real check is that the project builds with no new errors. Then a play-through of roulette should still show bet and error popups under the right holders, player and bot rows, and the previous-number marker. A crash round and the admin and profile panels' error messages should still appear where they did before.